Printing from the offline registration form does not produce the candidate's hall ticket. The print page should draw the hall ticket for the current registration in the same way the regular registration form does, so operators can hand out tickets for offline entries.

Right now, as far as I can tell, PrintDocument1's page event in offreg is not handled at all; the drawing code in offreg.2.vb is joined to nothing. Per the doc comment I'm writing, that routine is joined to nothing and reads the schedule's names, plan and type. No code in this class sets those values, so printing gives an empty or wrong page, or nothing useful. regform already prints through printhallticket1, so the simplest fix is to handle PrintDocument1.PrintPage here and call printhallticket1("Normal", regno, sender, ev). I'd rather not rework the offreg.2.vb drawing to fill those schedule fields. That would duplicate regform's layout and need state this form never gathers.

I still need to check a few things. The old drawing routine must not also be wired with Handles, or both would draw on the same page. regno has to be set before PRINT runs, probably by the save or join step. A test should print after saving a registration and confirm the ticket matches regform's output for the same regno.